A message whose header says its body is zero bytes long does not get delivered properly. The receive path goes on to read a body that has no bytes, so the peer connection stalls or is reported as closed. Empty-body messages should be handled as complete messages, and the next header should be read normally afterwards.

Right now, once the header is in, the code reads the body length with BitConverter.ToInt32 from offset 2 of the buffer and always calls DoReceiveMessage to start reading the body. When that length is zero, the body read probably either never completes or ends with zero bytes. Socket_ReceiveMessage treats zero bytes from EndReceive as a closed socket and calls peerConnection.NotifyConnectionClosed. So a valid empty message looks like a dropped connection.

My fix is to skip the body read when length is zero and call Socket_ReceiveMessage directly with a null result. That method then needs to handle null: it should use zero bytes instead of calling EndReceive, and it should only treat zero bytes as a close when the result is real. I reuse the existing completion path instead of copying its dispatch logic, so an empty message goes through the same steps as any other message. I still need to check that the code after this point copes with n being zero and a buffer that is empty or absent.

A test should send a message with a zero-length body and check two things. First, it is delivered and the connection stays open. Second, a following non-empty message is still received correctly.